Auto-hiding a docked pane does nothing today, because the action only runs on floating panes. Re-pinning an auto-hidden pane also fails, because it too only runs for floating panes. Users should be able to auto-hide docked panes and pin unpinned panes back in place.

AutoHidePane only acts when Pane.DockedState equals DockedState.Floating. Docked panes are the ones that can reasonably slide out of view, so the check is backwards. When a user asks to auto-hide a docked pane, it silently does nothing. PinPane has the same floating-only check, and its comment says docked panes ignore Pin(). That blocks the normal path: a docked pane gets auto-hidden and then needs pinning again.

For AutoHidePane I am switching the condition to DockedState.Docked. For PinPane I am not swapping one docked state for another. I am testing !Pane.Pinned, because the real precondition is that the pane is currently unpinned, whatever its dock state. The body still clears m_WasMDIChild and IsMdiChild. Whether Pin() now works for docked panes still needs a look. A test should cover three cases: a docked pane auto-hides and pins back, a floating pane is left alone by AutoHidePane, and an already-pinned pane is untouched by PinPane.